Several local variable and constant names in the data layer are misspelled or misleading. Examples are a list of changed dates called "changedDarteList" in the delete operations for termine and aufgaben, a "PrewaringMinutes" constant, and an Outlook appointment held in a variable named as a task. These names make the code harder to read and search. I want them corrected to accurate, readable names with no change in behaviour.

In the delete methods for a termin and for an aufgabe, I first remove the day connections through TerminVerbindungenLoeschen or AufgabenVerbindungenLoeschen. Each call returns the days it touched. The result goes into a local named changedDarteList, which is a typo for "date list". That local is read once more, inside the notify branch, where it is passed to NotifyTagesDatenChanged. So nothing is wrong at runtime. The name simply reads badly and sits next to a properly named dates variable from GetDates, which makes the two easy to confuse.

I rename it to changedDates in both methods, which matches the neighbouring dates variable. A pure local rename is the least risky option. I keep the order of operations as it is: connections are removed first, then ChangeTagesFarben runs. The comments depend on that order, because the day lists must no longer hold the entry when its colour is checked. The notify flag stays as it is, including the case where the caller raises the notifications itself.

The same cleanup covers the other files, with PreWarningMinutes, outlookFirstTermin, newZeitEintragDates, GetFormulaDescription, readWriteSuffix and terminCreated. PreWarningMinutes is public, so I have to check every reference to it across the project before renaming. The rest are locals or private members. No test should change behaviour. A build plus the existing deletion and notification tests should be enough to confirm that the same days are still notified.